After a card battle, the result screen's box-score (result) button has no test, so we cannot tell whether it still works. It should hide the result panel and show the game's scoreboard under the single-match reward screen. That scoreboard's next button should hide it and bring the result back. The result's next button should then lead on to the reward confirmation. Please cover this flow so it stays working.

The test class already drives a game through to the card battle with MatchTests7.ToTheCardBattle inside a started web server and a ModeTests3.Lobby. Nothing checks the round trip from the result panel to the box score and back. I am adding one test. It waits for "04_cardbattle_result/ResultBtn", taps it, and asserts that "04_cardbattle_result" is gone. It then asserts that the MatchManager's ui_scorebaordInfo is active and parented under "ui_single_resultreward". The misspelled field name is what the manager exposes, so the test uses it as is. Next the test taps "ui_single_resultreward/NextBtn" and expects the board to go inactive and the result's NextBtn to be findable again. Tapping that NextBtn must reach "ui_single_rewardOK".

I keep the board reference rather than looking it up again by name. GameObject.Find skips inactive objects, so only the activeInHierarchy check on the kept reference can prove it was hidden. The run is wrapped in Player.NoExceptions. Time.timeScale is reset in a finally block, probably because the battle helper speeds time up, so a failure does not leak that setting into other tests. The wait of 1500 for the result button mirrors a full battle, and the wait of 10 covers the reward transition.